The report code no longer builds against the current shared libraries. The unit-system enum now names its metric value `Metric`. The rooftop-unit noise lookup in the report details builder still compares against the old name, so the metric/imperial check fails to compile. The file also carries a long list of `using` directives for namespaces it does not need, and some of those namespaces may no longer exist. I want the file to compile cleanly and to keep choosing metric or imperial noise figures exactly as it does today.

When the report details builder fills in `details.m_Noise`, it computes `isSI` by comparing `VRFCommon.Units.UnitsSetting.CalcType` with `VRFCommon.Units.Enum.CalcType.SI`. It then passes that flag, together with the first system IDU's series ID and model, into `dbIDUSeriesHelper.GetRoofTopNoise`. The shared unit enums and types have been renamed across the codebase. In the related files, `PipeDimensionUnit.mm`/`inch` become `Decimal`/`Fraction`, `MouseOperationStatus.ToolMovingDevice` becomes `MovingDevice`, and `HRHotWaterModel` becomes `HRHotWater`. The metric member of `CalcType` is now `Metric`, so the reference to `SI` is probably what breaks the build here.

I will point the comparison at `CalcType.Metric` and keep the local name `isSI`, so the call to `GetRoofTopNoise` and its meaning stay the same. I could add an `SI` alias back into the enum instead, but that would leave two names for one value. The rest of the codebase is moving to the new names, so it is better to follow them here. The check is a single equality test, so whatever other values `CalcType` has, they still fall to the non-metric branch as before.

At the same time I am pruning the `using` block. The file pulls in many namespaces it does not appear to use, such as VRFCAD.*, the VRFProject Excel helpers, ExcelPrice/IDUPrice, VRFWCFService, and various ViewModel UI namespaces. Those stale references make the file depend on assemblies and namespaces that may be renamed or gone. I am keeping the ones the code still needs: VRFCommon.Units, VRFModel, VRFDataBase, the piping and outdoor-unit namespaces, the report model namespaces, and the `using static VRFProject.OutdoorUnit.ProjectSystem`. The compiler is the real check that nothing still relies on a removed directive. Extension methods are the main thing to watch, because their usage does not show a namespace-qualified name. The other call sites of `CalcType.SI` across the project still need a look.

A test should set `UnitsSetting.CalcType` to `Metric` and confirm that the rooftop noise lookup receives true and returns the metric figure. It should then set a non-metric type and confirm the lookup receives false and returns the other figure.